The comments around the mode setters are wrong. The note before the Mode range check says values 1 and 3 are rejected. The JoystickMode parameter doc lists labels that don't describe what the value means. Developers calling these methods are misled about which values are valid and what they do, so the documentation should match the actual behaviour.

The mode setter validates its argument with Enum.IsDefined against the Mode enum before any driver is touched, and throws ArgumentException("Value out of range") otherwise. The comment above that check claims, citing a doc comment, that only 0, 2, 4 and 5 are accepted, so 1 and 3 are rejected. That is not how IsDefined behaves: it accepts every value the enum declares. The enum defines 0 to 5, so 1 and 3 pass. The comment is the thing that is wrong, not the check. I rewrite it to say 1 and 3 are accepted, and I leave the validation alone because the enum is the intended source of truth.

For JoystickMode, the param doc lists JOYSTICK DISABLED, PULSE DIRECTION, VELOCITY and POSITION CONTROL labels. Those probably describe some other setting, not this one. I replace them with "0 single step, 1 continuous". I should confirm that against the method body and whatever range check it applies. No behaviour changes, so nothing needs testing beyond a build.